When a new period is opened, the pending payment complements carried over from the source database sometimes end up with the wrong related documents. This happens when a payment's newly generated Id matches the old Id of another payment still to be copied. Each related document must stay with its own payment.

The loop reads the source payments that appear in `docs` with `AsNoTracking`. It saves each payment on its own to get its new generated Id. Then it selects that payment's documents with `docs.Where(d => d.PagoId == idViejo)` and re-points each one from the old key to the new key. The filter runs again on every iteration against the current `PagoId` values. So a document already moved to a new Id can be picked up again. That happens if a later payment's old Id equals that new Id, because the source and target key ranges overlap. The document then gets re-pointed a second time, to the wrong payment.

My fix is to group `docs` by `PagoId` into a lookup once, before the loop changes any keys. Each iteration then takes `docsPorPago[idViejo]`. `ToLookup` builds its groups right away, so later changes to `PagoId` do not move a document into another group. A test should create payments whose new Ids collide with the old Ids of payments copied later. It should check that every document ends under its own payment and that none is re-pointed twice.